When NPOIExcelHelper exports objects to .xls, either plainly or by filling a template, any long (Int64) property whose value falls outside the Int32 range is written as 0. Identifiers such as 5000000000 get silently lost. Both export paths should write the full numeric value so that large codes come through intact.

In the helper, two cell-writing switches handle "System.Int32", "System.Int64" and "System.Byte" in one shared case. The first belongs to the plain export and the second probably to the template fill. Each case does int.TryParse on the string value and writes the result. For an Int64 beyond the int range the parse fails, intV stays 0, and the cell gets 0. A comment in the first block already admits this. I could split Int64 into its own case, but I'll keep the shared case and parse into a long with long.TryParse. That covers all three types, since Int32 and Byte values fit in a long. SetCellValue takes a double either way, so precision holds for values of this size. Both copies need the same fix, and the stale comment goes.

The test should use a model with a long Code property set to 5000000000 and run both Export and GenerateExcelByTemplate. The template is built in code, with a "cover" sheet and a "data" sheet, to check that the template path finds its sheet by name. The test then reads the numeric cell back from each output and expects 5000000000. For the plain export that is row 2, cell 1. For the filled template it is row 1 of "data".